The test suite works out where the browser keeps its settings files in many separate places. Several test classes each rebuild the same ApplicationData/Project_Veldevex path, some as private helpers and some inline. If the folder ever moves or gets renamed, every copy has to be found and fixed by hand. Missing one would leave a test reading or writing the wrong file without any clear error. I want every test to find a settings file such as urls.xml, browser.xml, cleanexit.flag or updater.log the same way, from one shared place.

Right now SettingsFileTests has a private static DataFile(name). It combines Environment.GetFolderPath(SpecialFolder.ApplicationData), "Project_Veldevex" and the file name. ClosingTests carries an identical private copy. UpdateTests keeps a static UpdaterLog field built from the same parts, and StartTests keeps a SettingsFolder field. The download, hotkey and settings-page tests write the whole Path.Combine out inline. None of this is a bug today, but it is one fact, the location of the settings folder, written down many times.

The natural home for it is the shared Browser test helper. That class already exposes StartAsync, Tabs and Current to the UI tests. I'll give it a public static DataFile(name) with exactly the same expression the private copies use, so every resolved path stays the same. Another option is to keep the private helpers and only add more of them, but that keeps the duplication. A folder-only property like StartTests' SettingsFolder would push every caller back to writing Path.Combine itself. A per-file function reads better at the call sites.

One thing to watch is the WebView2Cache path in ClosingTests. It lives under LocalApplicationData, not ApplicationData, so it has to stay out of this helper. Otherwise the cache-clearing test would point at the wrong folder. In SettingsFileTests the UrlSetting helper and both tests switch to Browser.DataFile for urls.xml and browser.xml, including the finally blocks that restore urls.xml and delete browser.xml. A test that forgets its cleanup would leak state into later tests. The file has more lines I'm not touching, so any other use of the private helper there still needs a look before the helper can go. Other test files not yet reviewed may also build the path themselves and probably need the same switch.

There is no new behaviour to pin down. The existing assertions have to pass unchanged: the URL fallback and trusted-host checks, the Altavista and broken-XML reload of BrowserConfig, and the start-up file checks. That shows the shared helper resolves the same locations as before.